The prop skills name their monster variables `tar`, `car`, `win` and similar. These names don't say what the variable holds, so the skill code is hard to read and review. Give every such local a name that matches its type, with no change in behaviour.

In ExcaliburSkill's DoWork, the target is cast to Monster and stored in a local called `tar`. If it isn't a boss, the code sets eForceBeHurted through `hl` and shows the sword hit effect. Sibling skills use `car` for monsters taken from GameData.GetCanUseListenMonster. KeyMarkSkill uses `win` for a MaskGrid. None of these names describe what they hold. I'll rename the local to `monster` and touch nothing else: the cast, the boss check and the calls stay as they are. The direct cast still throws if the target isn't a Monster, as the existing comment says. I'm not changing that here, because this is a naming pass only.

The same rename goes through FlyCutter, HorrorHelmet, Petrochemical, PirateMachete and both MagicGift skills. The fireball skills get `damage` in place of `bltVal`, and some misnamed SkillFxManager methods get corrected names, so every caller of those methods has to move with them. Testing only needs to confirm that the project builds and that skill behaviour is unchanged.